The caches do not always end up with the per-item lock after asking for it on first use. The lock can be created without ever being stored in the cache's own locker collection, so the very next lookup for that item id can fail. Every cache that creates the lock on first use needs to find it there afterwards, including on first use and when several threads race.

Every cache method here follows the same pattern. It calls LockerAdd(iItemId, _Locker) and then indexes _Locker[iItemId] to enter a read or write lock. That applies to Clear, the MarkDirty variants and the getters, across the GalvaRix and EldeTro caches alike. The collection goes in by value. So if LockerAdd builds a new collection instead of changing the one it was given, the caller's _Locker field never sees the result. That probably happens when the field is still null, or when a copy with the new entry is swapped in so readers are not disturbed. The indexer that follows then throws a null reference or a missing-key error on the first call for a new item id.

I am changing the shared LockerAdd in the base class to take the collection by reference, so any collection it creates or replaces is written back to the caller's field. The other choice is to keep passing by value and never replace the collection. That would tie LockerAdd to in-place mutation and would not cover a field that starts out null. Because the signature changes, every call site has to pass ref _Locker, including the this. and base. forms in every derived cache. A test should build a fresh cache and call Clear and a MarkDirty method for an item id it has never seen. Neither call should throw. It should also race two threads on first use of the same id and check that both end up with a single shared lock.